Every MessageBox block in the app declares its locals with a stray "1" suffix: message1, caption1, buttons1, result1. Elsewhere there are numbered names like Value_413 and Value_117. The suffixes mean nothing and make the code harder to read. Use plain descriptive names consistently, without changing any behaviour.

In the firmware check, when longvalue is below 100, the code warns "Old version of firmware! Some functions may not be available." It does this through locals named message1, caption1, buttons1 and result1, then turns TbFirmwareHex red. The same four-variable pattern appears in the EEPROM write failure paths and in the Tb_Rem* range-validation handlers. None of these scopes has a second message, so the "1" serves no purpose. It looks like the names were copied from one block to the next. The register writes use Value_413 and Value_117, whose numbers are unclear.

I'm renaming these to message, caption, buttons, result and value rather than folding each block into a single MessageBox.Show call. That keeps the change a pure rename and easy to review. Each block sits in its own if, else or catch scope, so the shorter names shouldn't collide. I still need to check that no enclosing scope already declares message, result or value, because C# rejects a name that shadows one in an outer scope. Nothing changes at runtime. Texts, captions and buttons stay the same, and a clean build is the main check.